The network probe stops discovering servers when something else on the discovery port answers its broadcast with data that is not JSON, such as plain text. A reply like that should be logged and ignored, and the real beacon's answer should still be found.

When a response arrives, the handler parses the bytes with JObject.Parse and compares the BeaconType field, and only then enters the try block. That try covers just the field reads and the BeaconsUpdated invocation. If a device on the same port replies with something like "PRINTER READY", the parse throws outside the try. The same happens if the reply is JSON but has no BeaconType field. The exception escapes the receive handler, so the probe probably never gets to process later replies.

The fix is to widen the try so it wraps the parse and the type check, and to keep the existing Log.Error call with the same message in the catch. The other option is to check each reply before parsing it. That would duplicate logic and still miss edge cases that catching the exception covers.

A test should start a stray UDP listener on ServerDiscoverablePort and have it answer the probe with non-JSON bytes. It should then start a real NetworkUdpBeacon, broadcast again, and assert that BeaconsUpdated still reports "Head Office".